The unsafe C# in this module is full of explicit casts to void* at calls whose parameter is already void*: the sized delete calls in the release/destructor helpers, their returns of self, and the many Deallocate calls in the allocator and node-free helpers. C# converts any pointer type to void* implicitly, so these casts only add clutter and make the helpers harder to read and compare. I want these calls and returns written without the redundant casts, with no change in behavior, sizes or byte counts. This should match the same cleanup being done in the sibling files.

The release helpers, such as the one that calls WxStringDestroy, UIGroupDestroy or wxCmdLineParserDestroy, all work the same way. Each runs the destroy routine. When bit 0 of flags is set, it calls delete with a byte size: 48, 88 or 8 in these three. It then returns self as void*. The allocator-side helpers, including FreeLayoutArray, FreeWxStringArray, ReleaseCevNode, ReleaseTreeNode, ReleaseMapNode and FreeKiArray, each pass a typed pointer to Deallocate along with a count times element size, or a fixed node size. In every one of these places the pointer is first cast to void*.

Those casts do nothing. The release helpers are declared to return void*, and in C# unsafe code a pointer of any type converts to void* implicitly. So "return self;" compiles to the same thing as "return (void*)self;". The same holds for an argument when the parameter is void*. In a sibling file, delete is declared as taking (void* memory, void* place). That suggests delete and Deallocate take void* first parameters, but I still need to check the overloads these particular calls bind to. The casts are probably leftovers from a mechanical translation style where every pointer argument got an explicit cast. In this file they are just noise.

One option is to leave the casts and add a comment, or to wrap Deallocate in typed generic helpers. Both add code without clarifying anything. Dropping the casts is the smallest change and fits what is happening in the other files. There, memmove, free, __ExceptionPtrCopy and Deallocate calls lose the same casts, and a (void*)0x0 becomes null. I keep the numeric arguments exactly as written: 48UL, 88UL, 8UL, _Count * 8UL, _Count * 48UL, 96UL, 128UL, 72UL, _Count * 32UL and so on. Those sizes carry real meaning, and this is not the time to touch them.

Overload resolution is the one thing I need to check. If delete or Deallocate has overloads that take a typed pointer, removing the cast could change which overload is picked. The sibling file has delete(void*, void*) next to a placement @new. Because the calls here pass a ulong as the second argument, they should still resolve to a (void*, ulong) form, but I should confirm that no more specific overload exists for these pointer types. Double pointers such as CLayout** and sbyte** also convert implicitly to void*, so FreeLayoutArray and FreeSbytePointerArray are fine. The casts on other return types, like char* from memmove in the other file, have to stay because they narrow from void*. They are not redundant.

Nothing else in this file needs to change. The callers keep the same signatures. The edits are purely at the call sites, and the matching edits in the other files are independent of this one.

For verification, the main check is that the project still compiles with no new overload-ambiguity errors and the same overloads bound. A behavioral test can check that a release helper called with flags having bit 0 set frees memory with the expected size and returns the same pointer it was given. With the bit clear, it should only destroy and return self. Comparing the generated IL of a couple of helpers before and after the edit would confirm the casts were no-ops.